When a quote has many types and items, the PDF export breaks. The quote is laid out as a fixed grid of 41 rows. Once the type and item rows go past 24, the remarks section is written into row indices beyond the end of the table. A quote with 25 or more such rows should still produce a complete PDF, with every item and the full remark box. Short quotes should keep their current layout.

SetUpTable adds exactly totalRows rows, which starts at 41. AddDataTable writes one shaded row per type and one row per item, starting at row 8. The remark label and the remark box follow after one blank row, and the box ends at remarkRow + 7 = 9 + rows + 7. With a fixed 41 rows, the last index is 40, so at most 24 type and item rows fit. Beyond that the remark cells index past the table. The doc comments state this limit and leave it to callers to respect, but nothing enforces it.

My plan is to size the table before the row loop in SetUpTable. I set totalRows to the larger of its current value and dataStartRow + 10 plus the sum of 1 + UnitCostItems.Count over _costToal.TypeCostItems. The sum covers the type and item rows, and dataStartRow + 10 covers the eight rows before row 8, the blank row, the remarks label and the seven rows of the remark box. Taking Math.Max keeps 41 as the floor, so short quotes look the same as now. I prefer this to capping or truncating items, because that would silently drop lines from a quote.

The fix assumes that nothing else depends on 41 as a constant. Any code that reads row 40, or places a footer there, still needs a look. I also need to update the class, AddDataTable and totalRows comments to match. The UI test should add enough rows to reach 25 type and item rows and check that the PDF is still written, including on a second export in the same session.